When a signed-in user restarts the app, their search allergens come back doubled. The list restored from the last run already holds, say, Peanut and Tree Nuts, and loading the profile appends the same names again. The search list should end up exactly as it was, with each allergen once. Separately, the profile screens block while they wait for the allergen catalogue or the badge list to arrive from the server. That wait should not hold up the calling thread. Fetching those lists on first use should not stall or freeze the app.

When the profile loads, each profile allergen that exists in QuaraToAllergensAll with an order other than 999999 is appended to MySearchAllergens, unless Settings.SearchAllergensOverride is set. The comment notes this appends to the list SetupPreferences restored in the constructor. After a restart that list already holds the names saved from the last run, and nothing checks for them, so every name appears twice. I'll add one more condition to the existing guard: skip the name if MySearchAllergens already contains it. I don't want to clear the list first, because that would throw away restored entries that are not profile allergens. A containment check per name keeps the order of the restored entries and adds only what is missing.

The same code fetches the allergen catalogue with GetAllergensAsync("").Result and the badges with GetAllBadgesAsync().Result. At least the allergen lambda I'm editing is declared async. Blocking on .Result there ties up the calling thread, and on the UI thread that can probably hang the app while the request is out. Since the lambdas are already async, awaiting the calls is the direct fix, and the null check on the badge response stays as it is. The sibling builders that fill the same QuaraToAllergensAll cache need the same change, and the toggle code that removes from MyProfileAllergens or MySearchAllergens while either list may still be null needs a null guard.

A test should start signed in on the search screen, wait for two search allergens, restart, and assert the list is exactly Peanut and Tree Nuts, not four entries. The mock allergen service should return the server's {"data":[…]} shape so the catalogue lookup really matches names.